The routine that turns a text into a GUID string relies on the platform MD5 provider. Where that provider is unavailable or blocked by system policy, the call fails. It should work everywhere while still producing exactly the same GUID for the same text.

Today ReduceView creates an MD5 instance through MD5.Create. It hashes the UTF-8 bytes of the text, with null treated as empty, and wraps the 16-byte digest in a Guid. It then formats the Guid with "D" or "B" depending on noBraces. The weak point is MD5.Create: on some runtimes or under policy restrictions it can throw. That takes down every caller of this small helper. The project already has an internal hashing routine, EmulatorOptions.DisposeAddin, which takes a string and an algorithm selector. I plan to call it with 32771u, which I expect selects the MD5-compatible digest, and drop the System.Security.Cryptography import.

This only works if that routine returns exactly 16 bytes and encodes the string as UTF-8. Otherwise the Guid constructor throws, or the output drifts, so I still need to check DisposeAddin before relying on it. The null fallback and both format choices stay as they are. A test should pin known inputs, including null and empty, to the GUID strings the MD5-based version gives, in both formats.